This file still calls text normalization and screen search on `MelroliaKnowledgeBase`. That knowledge base is now `DaqiqKnowledgeBase` in `RalveDor.AppClasses.AI`, so the references are stale and the file probably no longer builds. These calls need to point at the current knowledge base so that normalization and screen search keep working.

Two places in this file reach into the AI layer by full name. One wraps `Normalize(text)` in a try/catch. The other calls `SearchScreens(query, max <= 0 ? 6 : max)`, also inside a try/catch. Both name `RalveDor.AppClasses.AI.MelroliaKnowledgeBase`, and that class is now `DaqiqKnowledgeBase`. The fix is to update the type name in both calls. The fully qualified style, the argument handling and the exception handling stay as they are.

I could add a `using` or a type alias to shorten these calls, but the file already names the type in full at each call, and a one-word change keeps the intent clear. Other files in the same effort are updating their own call sites, so I'll search the whole project for any leftover `MelroliaKnowledgeBase` references. A test should check two things. First, `max` of zero or less should still cap `SearchScreens` at 6 screens. Second, both catch blocks should still act the same when the knowledge base throws.